The typed tables nested in DataSet_reservation_labo, such as mode_reglement_labo, liste_reservation, elem_reservation_client_labo, reglement_reservation and personne, derive directly from the plain DataTable. The other dataset classes in the project are being moved onto a common table base class. These tables should share that base too, so that code written against it works with them the same way.

Today each nested table class in DataSet_reservation_labo is a one-line partial class that inherits DataTable and passes its table name ("mode_reglement_labo", "liste_reservation", "elem_reservation_client_labo", "reglement_reservation", "personne") to the base constructor. The same pattern appears in DataSet_fidel, DataSet_vetement, DataSet_droits_acces, DataSet_stock_2, carbu_DataSet and DataSet_categorie_melverio. Those are all switching to ClassDataTable, so this file would be the odd one out if left alone.

The change I'm making is only the base class. I keep the table-name strings, the constructors and the typed properties like mode_reglement_labo and liste_reservation exactly as they are. I could instead add the extra behaviour through the partial-class halves per table, but that would repeat it for every table in every dataset. A shared base puts it in one place.

I still need to check two things. First, that ClassDataTable has a constructor taking the table name as a string. Second, that it derives from DataTable, so that callers treating these as DataTable still compile. I also need to look at whether any partial half of these classes overrides a DataTable member in a way that clashes with the new base.

A test should pin down three things. Each table is still created with its correct TableName. Each table is an instance of ClassDataTable. Each table can still be added to and used within the DataSet as before.